The schedule bar code that works out a block's heard, not-heard and out-of-hours pieces uses local names that don't say what they hold. The not-heard runs are called "apart", the out-of-hours runs are called "gone", and the flag for "every piece is not heard" is called "allApart". The merge step unpacks the previous run into bare two-letter names. Readers have to trace each name back to its filter to know what it means. Please give these locals names that match the schedule's own terms. Behaviour, tooltip text and bar output must not change.

In SchedulePresenter's bar builder, each part of a block is split into runs of SchedulePieceKind. When a run continues the previous one, it is merged by unpacking runs[^1] into PS and PK, with the end discarded, and writing back (PS, end, PK). The runs are then filtered twice. "apart" holds the NotHeard runs and "gone" holds the OutOfHours runs. "allApart" is true when the block is active, has at least one not-heard run, and no run is Heard. These names drive the tooltip sentence (HearNotHeardFormat, OutOfHours versus OutOfHoursRangesFormat) and the ScheduleBar fields NotHeard and IsAllNotHeard.

Nothing is broken. The cost is readability. "apart" and "gone" are metaphors that don't appear anywhere else in the schedule vocabulary. The strings and the record field already say NotHeard, OutOfHours and IsAllNotHeard. PS and PK also read like abbreviations of something that isn't there. I'm doing the same kind of renaming elsewhere: the one-letter S helper in the audio engine becomes Short, "n" in the activity day header becomes dateText, "referenceRun" becomes announcementRun, and "held" becomes fileNames in the download cleanup. This block should match that.

I'll use previousStart and previousKind in the merge tuple, notHeardRuns and outOfHoursRuns for the filtered lists, and allNotHeard for the flag. Those names mirror the SchedulePieceKind members and the IsAllNotHeard field the flag feeds, so the link is obvious. I considered restructuring, for example counting kinds in one pass instead of two Where/ToList calls. I'm not doing that. It would mix a behavioural edit into what should be a pure rename, and the lists are tiny. The comments above the allNotHeard expression and the out-of-hours check already describe the rules in the new vocabulary, so they stay as they are.

Every condition must stay exactly as it is. That includes the runs.Count > 0 guard that keeps an empty block from getting the plain out-of-hours note, and the check that outOfHoursRuns.Count == runs.Count before the ranges form is used instead. The NotHeard field keeps its three-way choice: empty when there are no not-heard runs, s.NotHeard when all are not heard, and the ranges format otherwise. Because these are locals and tuple deconstruction names, nothing outside the method depends on them. The positional tuple rewrite keeps the element order, so the merged run still holds (start, end, kind).

Existing presenter tests should pass unchanged, and they are the real check. If coverage is thin, I'd want tests on a few cases. One is an active block where every piece is not heard, expecting IsAllNotHeard true and the plain NotHeard text. Another mixes heard and not-heard pieces, expecting the ranges text and IsAllNotHeard false. A third is entirely out of hours, expecting the plain OutOfHours note. A fourth is partly out of hours, expecting the ranges form. Those cover every branch the renamed variables touch.